The sound script for the cars keeps its six audio sources in fields named only by number, from audioSource1 to audioSource6. Reading or changing any sound logic means cross-checking which prefab each number was taken from before you can tell whether, for example, the jump clip pauses the engine or the brake sound. The comments inside the methods use the same opaque names. I want each source to be named after the sound group it plays, in the fields, the method bodies and the comments. Behaviour must stay exactly the same.

At the moment the Sounds class holds six private AudioSource fields named audioSource1 through audioSource6. Start fills each from its own prefab. soundPrefabCol gives number 1, soundPrefabAc gives 2, soundPrefabBr gives 3, soundPrefabEn gives 4, soundPrefabRv gives 5 and soundPrefabJmp gives 6. Everything else is keyed off those numbers. OnCollisionEnter2D puts both the wall clip and the car-to-car clip on source 1. AcceleratingSound plays the accelerate clip on 2. ReversingSound plays the reverse clip on 5. BreakingSound plays the drift clip on 3. JumpingSound plays the jump clip on 6. Accelerating, reversing and jumping all pause source 4 when their clip starts, and on other calls they restart it if it is not playing.

The problem is only readability. Source 4 is the engine loop, and it is the most important one to recognise because three methods pause and resume it. Nothing in its name says so. A reader has to go back to Start and match the suffix "En" on the prefab to the number. The comments make it worse because they repeat the numbers. One says calls "only resume audioSource4", another says both collision cases "share audioSource1", and the summary on JumpingSound names audioSource4 too.

I'll rename each field after the prefab it comes from: collisionSource, accelerateSource, brakeSource, engineSource, reverseSource and jumpSource. I'm choosing brakeSource over driftSource for number 3, even though the clip is called drift. The prefab is soundPrefabBr and the method is BreakingSound, so "brake" matches how callers think of it.

I considered going further. The Play/Pause/resume block appears almost word for word in three methods and could become a helper. The hasBeenPLayed flags are also odd: hasBeenPLayed is set but never cleared in this class, and hasBeenPLayed4 is never set here at all. Those oddities belong in separate changes, where they can be reviewed on their own. Mixing them into a rename would make it harder to confirm that nothing moved. Keeping this purely mechanical means every line keeps its exact logic, with only the identifier text changing.

Since the fields are private, no other script can refer to them by name. So renaming them needs no updates anywhere else in the project. They are also not serialized, because they are private and carry no SerializeField attribute. That means no scene or prefab data is keyed to the old names, and nothing in the inspector gets lost.

The thing to check is that every reference maps to the same source as before. Each 4 must become engineSource, each 1 collisionSource, and so on, with no swap between 3 and 5, whose names are easy to mix up. The comment text has to follow the rename, or it will point at fields that no longer exist. This class probably has no automated tests. In play mode, the check is that each action still produces its clip from the right prefab. Accelerate, reverse and jump should each still cut the engine sound and bring it back on a later call. Braking should still leave the engine alone, and both kinds of collision should still share one source and not overlap.